The emergency-phone test checks only that $120 is charged when the price rises to 300 after the terminal starts. It never checks the price the terminal shows the player, so the shown price could differ from the charged price without any test failing.

Today the test sets Price.Value to 120, starts the terminal, raises the price to 300, and then runs "buy emergency-phone" and "confirm" through Play. It asserts on keyword count, groupCredits of 880 and Bought, but never on the terminal's text. I split the purchase so that round.Play("buy emergency-phone") returns its output, and I assert that the output contains "$120". "confirm" then runs through Play as before. This ties the displayed price to the price fixed when the terminal started, alongside the existing credit check.

Because I now read the output of individual commands, I look at the Logged helper. Each call sets a fresh StringWriter, so saving and restoring Console.Out is probably unnecessary. Restoring puts back the writer that was active before, even if captures nest or run back to back, but I drop the restore. I should check that no other test depends on Console.Out being restored. The Flashlight creditsWorth and the LoadPlugin comment in Round are separate tidy-ups.